The page-range parsing code in the PageRanges namespace can't be built or reused on its own. It depends on a UI theme library and MahApps/ControlzEx/WPF just to get a few string helpers, so any project that wants page-range parsing also has to carry those UI assemblies. I want this code to stand alone on the base library, with the same results for every input: valid, blank, malformed, and reversed ranges.

The validation and parsing methods call extension helpers from outside the framework. These are `IsNullOrWhiteSpace()` on a string, `ConvertToShort()` on each range piece, and `IsNotNullOrEmpty()` in the filter for single pages. Those helpers probably come from the garriTra.Themes.Controls namespace. The System.Windows, MahApps.Metro, ControlzEx and System.Windows.Controls usings look unused beyond that. I'll swap each helper for its base-library equivalent: `string.IsNullOrWhiteSpace(value)`, `short.Parse(rngString)`, and `!string.IsNullOrEmpty(rng)`. Then I can drop all five usings. Another option would be to copy the helpers into this file, but that brings back code nobody here needs.

The risk is `ConvertToShort`. I can't be sure how it handles bad input; it may return 0 instead of throwing. That should only matter if non-digit text ever reaches this point. The regex match on `(?<=^|,|-)\d+(?=-|,|$)` should only produce digit runs, and the input is already checked against `PageRangePattern` first, so empty or non-numeric pieces probably can't appear. Still, `short.Parse` will throw on a number larger than `short.MaxValue`, and the old helper may have behaved differently there. That's worth checking.

Tests should cover: null and blank input counting as valid but yielding no pages; input that doesn't match the pattern yielding nothing rather than partial pages; "5-3" producing the same pages as "3-5"; and a mix of single pages and ranges. I'll also grep the rest of the project to confirm nothing else in this file relied on the removed usings.